In the NetClientData code that starts and finishes skill upgrades, the variable holding the update definition is named UpdateFilters. It sits right next to FilterDef, which really is the filter. A reader can easily take the update for a second filter and misread what UpdateMany is given. Please rename it so that it clearly names the field changes being written. Database behaviour must stay exactly as it is.

In both the start-upgrade and finish-upgrade paths, I build an update with Builders<BsonDocument>.Update and pass it to CollectionOf.UpdateMany together with FilterDef. On start it sets upgradestarttime and upgradefinishtime from ToString(). On finish it clears both times to "" and sets currentlevel to NewLevel.ToString(). The problem is only the name. UpdateFilters says "filter", but the value is the set of changes, the second argument to UpdateMany. FilterDef is the real filter, so having both names side by side invites the wrong reading when someone checks which documents are matched and which fields are written.

I'm renaming it to UpdateChanges in both blocks. That matches the Set calls it holds and keeps the Update prefix that goes with UpdateBuilder. I'm leaving the builder chain, the UpdateMany call and the queue locking and RemoveAt(0) untouched, so nothing about matching, duplicates or string formats changes. The variable is local to each block, so the rename reaches only those two declarations and their single use each. I should still search the file for any other UpdateFilters uses in similar upgrade code, to keep the naming consistent. No new test is needed for behaviour. Any existing test of the start and finish writes should still see the same field values.